The waybill upload screen cannot show the local waybill list reliably. The total-count query fails, because the filter text it receives has no FROM clause and so is not valid SQL on its own. Paging also returns the wrong rows, because the page number given to the paging query does not match the page the user is on. Both need fixing so the count and the pages come from the same waybill table and filter, and so that moving between pages shows the matching records.

The count method builds "SELECT COUNT(1)" and then fills its placeholder with whatever GetSelectParams returns in stringWhere. The old comment assumes that text begins with its own FROM clause. The page query says otherwise: it passes the same stringWhere to GetSelectParamsString together with the table name "Waybill", so stringWhere is only the filter condition. The count therefore produces something like "SELECT COUNT(1) <conditions>", which is invalid.

I could make GetSelectParams emit a FROM clause, but the page query also uses its output as a bare filter, so that would break paging. Instead I will fill the count placeholder with "FROM Waybill WHERE " followed by stringWhere. That mirrors the page query, and the count and the pages will share one filter. One edge case remains. If GetSelectParams can return an empty string for an empty criterion, the count ends in a bare WHERE. I need to check whether it always yields a condition, such as a leading true term. The Waybill table also has to exist in the local CRM database, and that schema is being added alongside this work.

For paging, the code passes pageCriterion.BeginIndex where GetSelectParamsString expects a 1-based page number. BeginIndex is probably a row offset, so it lines up only on the first page. PageIndex is 0-based, so PageIndex + 1 is the correct value. Tests should cover three things: the count returns the number of filtered Waybill rows, the first two pages return disjoint rows in sort order, and the sum of all page sizes equals the count.